The "fields not filled" employee alert sends e-mails for fields the user never picked. The alert's properties hold field numbers separated by commas, such as "1,10", but each number is checked as a substring of the whole value. So picking field 10 (personal e-mail) also triggers field 1 (NIF), and "12" also triggers 1 and 2. Each field in the list should be matched exactly. Separately, several alert handlers swallow errors without a trace. When an alert fails for an employee, there should be a log entry that says which alert and which employee.

In the "not filled" branch, once the employee row is loaded, each field is tested with `properties.Contains("1")` through `properties.Contains("13")`. These are string substring checks. Any multi-digit number in the list turns on the single digits it contains. "10" turns on 1. "11" turns on 1. "12" turns on 1 and 2. "13" turns on 1 and 3. The comment above the checks even describes this. In practice a user who asks only for the personal e-mail alert also gets a NIF e-mail whenever `fiscalNumber` is empty. Every extra match sends its own e-mail, so the noise goes straight to the recipients.

The values are stored as comma-separated numbers, as in "1,2,4" or "2,4,10". My fix is to split `properties` on ',' once and test each field number for exact membership in the resulting array. `Contains` on a `string[]` needs LINQ's extension method, so the file needs `using System.Linq`. I considered two alternatives. One is to wrap the value and the needle in commas and keep the substring test. The other is a regex with word boundaries. Both work, but they are harder to read than a plain split. The split also matches the format that the comment will now describe. I leave the thirteen separate if-blocks as they are, because each sends a differently labelled e-mail. Folding them into a table is a bigger change than this bug needs.

Edge cases follow from the split. An empty `properties` yields a single empty string, which matches no field, so no e-mails go out. That is right. Split does not trim, so "1, 2" would leave " 2" and fail to match. I believe the UI stores the list without spaces, but I still need to check how the value is written before relying on that. Trailing commas only produce empty entries, which are harmless.

The second problem is silence. The handlers for "Proof Of Life Approaching Date", "Contingent day/hour in debit" and "Contingent day/hour in debit when absent" each wrap their work in a bare `catch { }`. Any failure disappears. I will catch `Exception ex` in each and call `Shared.Log.Error` with the alert name, the `idEmployees` value, the message and the exception itself. In cloud mode I prefix `ClientId` so the entry can be traced to a tenant. Each handler keeps going on to `UpdateEmployeesAlertsLastProcess` after the catch. An error still does not block the next schedule, which is the existing behaviour I keep.

Nearby, the service loop gets its own per-client try/catch, so one client's failure no longer skips the clients after it. That change lives elsewhere. It fits with this one: errors get logged instead of lost, and one bad item no longer cascades.

For the test, I change the alert fixture from "1,2,4" to "2,4,10". The employee has `address` filled and, probably, `identityTicket` empty, `fiscalNumber` empty and `personalEmail` empty. The expected labels become exactly "CC/BI" and "Email Pessoal". Under the old substring logic, "10" would also pull in NIF. So the assertion pins down that no NIF e-mail is sent, and that the multi-digit field is still honoured on its own.